When a layout contains a row that is taller than the printable area of a page, printing never finishes. The printer keeps deciding the row will not fit, starts a new page without drawing anything, and repeats, so the job produces endless blank pages or hangs. Both the one-column and two-column print paths have this problem. An oversized row should be printed anyway, even if it runs past the bottom, so that printing always moves forward and ends.

In both print routines, the loop over rows works out `nextPrintHeight` for the next row. It then checks `printTop + nextPrintHeight > pageHeight`. If that is true, it either moves to the second column (when `towColumn` is set and `tmpcolumn <= 0`) or ends the page without printing the row. That works for normal rows. But if the row is taller than the whole usable height below the header, the check is true on every fresh page as well, and `pos` never moves past that row. The result is an endless run of empty pages.

My fix is to allow a break only after at least one row has been drawn in the current area. I will set a local flag to false next to `tmpprintTop` and set it to true just before `pos++`. The overflow check then also needs this flag. The first row on a page is therefore always printed, even if it clips, and the loop always advances. I prefer this to shrinking or splitting the row, which would take much more layout work. It also keeps normal pagination exactly as it is.

The flag is set before the `RETRY` label, so a jump back for the second column does not reset it. That column should not loop, because a row has already been printed, but an oversized first row in the second column may still trigger one more move. I need to check how that case plays out. Both routines need the same change.

A test should print a record taller than a page in both one-column and two-column mode. It should confirm that printing ends, and that ordinary data still breaks pages at the same rows as before.